Several custom URL handlers in the in-app web view misbehave. Callback names for fblogon:// and fblogoff:// reach JavaScript in lowercase, so mixed-case functions such as showLogin never fire. newtab: opens a lowercased address, which breaks case-sensitive paths and queries. A failed Facebook profile fetch should report an error JSON to the page instead of crashing. A user-values link with an odd number of parameters should not fail. An empty scanner link should not leave the scanner marked as running. The stored session token should only go to our own package server.

The URL interceptor matches schemes against lcUrl, which is probably the lowercased copy of url. That works for matching, but the fblogon:// and fblogoff:// branches also take the callback name out of lcUrl. Any camel-cased JavaScript function then arrives as a name that does not exist in the page. newtab: has the same problem: the intent gets the lowercased address. So a link to Menu?Day=Mon opens menu?day=mon. The prefix length is the same in both strings, so the fix is to keep matching on lcUrl and take the substring from url. The test should check that the VIEW intent carries dat=http://www.folio.example/Menu?Day=Mon exactly and that fblogoff://signedOut produces js signedOut().

The Facebook logon flow has two more faults. After the login WebView succeeds, the code calls view.RemoveView(wv). But the login WebView is probably attached to the activity's content view, not to the web view that raised the callback, so it would need to come out of the ViewGroup behind Android.Resource.Id.Content. I still need to confirm where wv is added. Then the WebClient completion handler reads e.Result without looking at e.Error. A network failure or bad token makes that property throw inside a main-thread delegate. I want the page to get showLogin('{"error":"..."}') and the handler to return early. Because the payload is wrapped in single quotes in a javascript: URL, any apostrophe in the error message has to be escaped. The rules test drives this with a fake access token and waits for that error callback.

The user-values branch walks Params in pairs, but its loop guard is only i < Params.Count. With an odd count, the last read of Params[i + 1] goes out of range. Changing the guard to i + 1 < Params.Count drops a trailing key that has no value instead of throwing. That seems the right lenient behaviour for input that comes from a page.

For the scanner, m_bScannerIsRunning is set to true before sFunction is checked for length. A link with no function name never starts the scanner but leaves the flag set, so every later scan request is probably refused as already running. Setting the flag only inside the non-empty branch fixes that. The camera-missing path inside that branch then needs a look, to confirm it resets the flag.

Finally, the request:// download adds the USER-SESSION-TOKEN header whenever a session is stored, whatever host sParts[0] names. I mean to attach it only when "http://" + host + "/" starts with Config.ShellPackageServer, trimmed of any trailing slash and given exactly one. The trailing slash keeps a lookalike host that merely shares the prefix from matching. Other hosts still get the request, just without the header.